The SI Audit screen's search cannot be limited to a plaza. The request it sends to GetGridList has no PlazaID at all, so the list is not tied to the plaza being audited. The lane, shift, class and payment filters also each send one raw value, so a user cannot search several lanes or shifts at once. I want a plaza choice on the search form, filled from the active plazas and preset to a real plaza. The search should send that plaza and should send each of the other filters as a list, with "All" still meaning no restriction.

Right now SIAuditSearch posts to /Validation/SIAudit/GetGridList with the start and end dates, jsonData.LaneID, ShiftID, SubClassID and PaymentMeansID. Each of the four IDs is taken straight from its select's val(). AVCSubClassID, PMethodID and LaneDirectionID are fixed at '0', with isRealTime and isSwb alongside. Nothing in the form or the request names a plaza. The server lists are moving to read Vi_1_LaneTransactions, and the tests post jsonData.PlazaID with every list request. So the screen has to supply a plaza, or the search is not scoped the way the other list screens are.

For the form, I'll add one more row to the filter section. It gets a ddlPlaza select in the same col-md-3, form-control-sm style as the others, and it sits before the Search button row so the button stays last. To fill it I'll reuse BindComboData, which the page's other combos probably already use. I'll bind it to mplazas with PlazaID as the value, Description as the text, and Active=1 as the condition, all from a document-ready handler placed just before GetSIAuditDetail. Right after binding, I'll set its value to option index 1. I'm inferring that BindComboData puts a placeholder at index 0, so the default lands on the first real plaza. If that call turns out to be asynchronous, the preset could run before the options exist, so I need to check how BindComboData fills the list. The plaza goes into the request as the plain value jsonData.PlazaID, not a list, because the audit works against one plaza at a time.

For the other four filters, I'll add a small local helper inside SIAuditSearch. It takes an element id, reads val(), and joins the result with commas. When val() is null it falls back to ['0'], so a missing selection still means "All", as the existing '0' option does. LaneID, ShiftID, SubClassID and PaymentMeansID all go through it. This only works if val() returns an array, which is the multi-select behaviour. On a single select, val() returns a string and join would fail. So I need to confirm these selects are marked multiple, probably through the attributes written between the generated parts. I also need to check the jQuery version. Newer versions return an empty array, not null, for a multiple select with nothing chosen, and that would send an empty string rather than '0'. The server must accept comma-separated IDs in these fields, and I need to confirm that on the GetGridList side.

I'm choosing the helper over repeating the join at each call site. It keeps the data object readable and gives all four filters the same "All" behaviour. The fixed '0' fields don't change.

The plaza row and its binding touch only the form markup and the script. The SIAudit controller and the shared list query still need checking, so that PlazaID and the joined lists really reach the WHERE clause. GetSIAuditDetail already sends row.PlazaID when opening a transaction, so the detail path is unaffected.

A test should post to SIAudit/GetGridList with today's date range and PlazaID 1. It should cover both isSwb 0 and 1, and the audited transaction created on lane 1 must appear with its LaneTransactionNO and the shift name from the masters. It should also narrow by a lane or shift value and still find the row. The weighbridge rows that test inserts must be deleted along with the transaction, so no test leaves data behind for the next.